During a background pump reading, if anything goes wrong while the pump import is running, the reset event that other code waits on is never signalled. Waiters can then hang indefinitely. The event should always be released, whether the import succeeds, is skipped, or throws.

Right now the method sets moImportResult to ImportNotCompleted, logs whether Bluetooth is enabled, and then runs the whole import block. If IsBluetoothEnabled() is true it resolves iUIPatientService and does the pump work. Otherwise it sets moGarvoDorConnectionStateService.DoNotConnectPump. Only after that does it call moManualResetEventPump.Set(). Any exception thrown inside the block, for example from Mvx.Resolve or from the pump communication, skips Set(). Whatever is blocked on that event then probably waits forever.

I'll wrap the existing block in try/finally and move the Set() into the finally. I'm not adding a catch here, because the exception should still propagate as it does today. The only goal is that the event gets signalled. The log lines after the block stay where they are, so on an exception they won't run. A test should force an exception inside the block and assert that the event is still set.